When free content is copied into the main database, a question or answer choice that has both an image and a sound only brings along the image's file record. The sound's file record is dropped, so the sound cannot be found or played later. Every referenced file record should come across: both the image and the sound when both are set, or just the sound when there is no image. The question database connection should also be closed once its rows have been read, not left open for the rest of the import.

In StartDB, while reading rows from freeReaderQA, the code checks columns 5 and 6, the image id and the sound id. If the image id is non-zero, it queries files for that id only. If the image id is zero and the sound id is non-zero, it queries files for the sound id. So when both are set, the sound's file row is never fetched or copied. The choice loop over freeReaderQAC has the same structure with columns 3 and 4. The existing comment even describes this "image, otherwise sound" behaviour as if it were intended.

The smallest fix is to widen the image branch so it selects files WHERE id is the image id OR the sound id. The rest of the copy code then receives both rows and needs no other change. The sound-only branch stays as it is. I could add a separate second query for the sound, but that would duplicate the copying block. If the sound id is 0 in the image branch, the extra OR id = '0' probably matches no row, but it is worth checking that files never holds an id of 0. I will apply the same change to the choice query and update the comment.

For qaConn, I will close it right after its read loop, so it is not held open while the later work runs. The final cleanup keeps a close, now guarded by a null check. Closing a connection that is already closed probably does nothing, but that needs a look. A test should import a question and a choice that each have both an image and a sound, then check that both file rows exist afterwards, and also cover the image-only and sound-only cases.